The effect-spawning code in InGameMegaBulletButton_CS and the similar pickup and button scripts is padded with throwaway locals. They copy a position component by component and store Quaternion.identity before calling Instantiate. This makes simple spawns harder to read. Tidy them so each spawn reads directly, with no change in behaviour.

When the mega bullet button fires its effect, it finds "Button_Fire_1". It then builds a new Vector3 from the x, y and z of that button's transform.position and puts Quaternion.identity in a local called quar. Only then does it call Instantiate and parent the result under the button. Both locals are used once. The Vector3 rebuild gives nothing over passing transform.position directly, because Vector3 is a value type and is copied anyway. So I can pass fire_button.transform.position and Quaternion.identity straight into Instantiate. Right after that, the code sets the parent, a zero localPosition and a unit localScale, and none of that changes.

The same pattern, a stored identity rotation plus a position copied into a local, appears in many pickup and button scripts. I'll inline it everywhere so they stay consistent. There are two exceptions. In InGameShieldButton_CS, vec3 is reused as localPosition, and in Energy_CS the position is reused the same way, so I keep a local there and only inline the rotation. Since behaviour must stay identical, a check should confirm that each effect still spawns at the same world position, unrotated, and under the same parent.